The category image button only behaves correctly when image paths use backslashes. On platforms whose folder separator is a forward slash, the button shows the whole path instead of just the file name. A stored full path is also treated as a bare name, so it is discarded when the image placement type changes. The button should show only the file name, with the full path in the tooltip, and a full path should survive a placement change, whatever separator the running platform uses.

In three places the code hardcodes a backslash as the separator. After the file dialog closes, it builds the button caption by taking everything after the last "\\" in dialog.FileName. In ComboCatType_SelectedIndexChanged, it clears cat.ImageFileName when the selection is index 0 or when the name contains no "\\". The code that restores the caption for an existing category does the same Contains and LastIndexOf checks. On a system that separates folders with '/', LastIndexOf returns -1, so the Substring call yields the whole path. The Contains check fails too, so a real full path looks like a bare name and gets wiped on a placement change.

I'll use Path.DirectorySeparatorChar in all three spots. That means adding System.IO and updating the comments that talk about a "backslash". The LastIndexOf calls can take the char overload directly; char search is ordinal, so the StringComparison argument goes away. For Contains I'll pass the separator as a string. The char overload of Contains doesn't exist on older frameworks, so the string form is the safe choice. I considered Path.GetFileName, but Contains still needs an explicit separator test, and keeping the existing Substring shape keeps the change small. One edge case: a path written with the other platform's separator, such as a Windows path loaded on a Unix system, is now treated as a bare name and dropped on a placement change. Path.AltDirectorySeparatorChar isn't considered, so on Windows a path using '/' counts as bare as well.

Tests should check two things on the host platform. A full path should show only its last segment on the button while keeping the full path in the tooltip. Changing the placement to a non-zero index should keep a full path and clear a bare name.